Other parts of WELVOLIA.Common being brought into this build need to name an "OK, no error" value in this file's request error-code enum, and it has none. The redemption-points bucket lookup here also needs to keep compiling once the Bralavia bucket namespaces are widely imported. Both are needed so the project builds, with no change to existing codes or the bucket id used.

The error-code enum ends at RECHARGE_OUT_GAMING_DAY = 24 and has no member for "no error". I add OK and give it UNKNOWN's value rather than a new number. UNKNOWN already means "no message", so anything that maps codes to text shows nothing for a successful request, and existing stored or sent values stay valid. The catch is that OK and UNKNOWN become equal. A switch can't list both as cases, comparing against OK also matches UNKNOWN, and ToString may give either name. Callers probably need a look for switches that already handle UNKNOWN. A test should pin OK to UNKNOWN's integer value and check that 24 is unchanged.

For the bucket id, the code writes Buckets.BucketId.RedemptionPoints both in the update parameter @pBucketId and in the error log text. New code in the same namespace imports Bralavia.Buckets.Application.BusinessLayer.Buckets.Dtos and Bralavia.Constants.Legacy.Buckets, so the bare "Buckets" probably stops resolving cleanly. I write the full path, Bralavia.Constants.Legacy.Buckets.BucketId.RedemptionPoints, instead of adding a using alias, so both uses are explicit and can't be caught by later imports. The integer sent must stay the same, so the points update keeps its target bucket.